In GameController, the y-position helper is named setYpos. The name reads like a setter and breaks the PascalCase style of GetXPos. In fact it returns a value: a scaled y measured from the top of a 768-tall layout, flipped to bottom-up screen y. Rename it so the name says what it returns and matches its sibling. Behaviour must stay the same, so callers reading board setup are not misled.

Right now setYpos takes a reference value measured down from the top of a 768-tall layout. It scales that value and flips it, so the result is a bottom-up screen y. The method comment gives the example that 643 on a 1536-tall screen yields 250. Nothing in the method sets any state, so "set" is wrong. The lower-camel style also clashes with GetXPos, which sits beside it in the same array setup. I'm renaming it to GetFlippedYPos. The "Get" prefix matches GetXPos, and "Flipped" keeps the one non-obvious thing it does visible at every call site. I'd rather not call it GetYPos, because that hides the inversion, and the flip is exactly what a reader needs to know when building the yPos array.

The body stays as it is. Only the signature changes, along with the ten calls that fill yPos and the comment above them that names the helper. The method is public, so other scripts or scene wiring could probably call setYpos by name. The project still needs a search to confirm nothing else references it. No behaviour should shift. A simple test could check that GetFlippedYPos(643f) gives 250 on a 1536-tall screen, and that yPos[0] still places the players on the bottom row.